The screen's camera drifts in Update, but the drawn image never moves, because the view matrix is only built once. The drum mesh also gets the full world-view-projection product in its matWorld shader parameter, where the shader expects the world transform alone. Drawing should follow the drifting camera and pass the real world matrix, so the movie-style camera motion shows and world-space shading is correct.

In Update, cameraPosition drifts and is reset to cameraPositionOriginal when fMovieTimer wraps. cameraViewMatrix, though, is computed from cameraPosition only at setup, so the drift never reaches the screen. I rebuild it with Matrix.CreateLookAt(cameraPosition, cameraLookAt, Vector3.Up) right after the reset block. That way every frame uses the current position, including the frame where the reset happens. A cheaper alternative is to offset the old matrix each frame, but the full rebuild is trivial in cost and is what the setup code already does, so both places stay consistent.

In Draw, worldMatrix is multiplied in place by the view and then the projection matrices. It is then handed to both matWorldViewProj and matWorld, so matWorld silently carries the combined product. I copy it into a separate worldViewProj, do the multiplications on the copy, and set matWorldViewProj from the copy. matWorld then keeps the pure rotation and translation. The sibling screens have the matWorld fault, two of them also the view matrix fault, and need the same treatment, including the plane that only scales by fTextPlaneScaling. Their now-false comments about the view matrix being built once, and about matWorld getting the combined value, should go. A test should pin down that matWorld equals the world transform alone, and that the view matrix follows cameraPosition after drift and after a reset.